The ItemClickQuest class is hard to read because its locals have meaningless names like flag, flag1 and strArray, and there is a needless (int) cast on args.Length. The request is to tidy it so the intent of performQuestAction and initFromString is obvious to future maintainers, with no change in behaviour.

Right now performQuestAction keeps its result in a local called flag. It casts args.Length to int, which does nothing because the length is already an int. Then, when there are exactly two args and the first is a string, it calls pickupItem. initFromString splits parms on ':' into strArray and keeps a success result in flag1. It sets itemName from the first part and lowercases it when it is not null. It then tries int.Parse on the second part and falls back to false if that throws. The names say nothing about what each value means, so I rename them to goalReached, parts and parsed, and drop the redundant cast.

I am not touching the logic. The check for exactly two parts stays, and so do the null check, the lowercasing and the try/catch. I am not switching to int.TryParse either, even though it would read more cleanly, because this task is only about naming. Any test should confirm that the existing results are unchanged. Input like "sword:3" should still parse, a non-numeric count should still return false, and a wrong argument count should still return false.